The HLS playlist parser in HlsPrefetchInput relies on two local helpers named `Long` and `Number` to read sequence numbers and durations. The names echo type keywords and say nothing about purpose, so anyone reading the tag-parsing loop has to jump to the helper bodies to learn what each call checks and which error it throws. I'd like the helpers renamed so each name says what it parses. Parsing behaviour, accepted inputs and error messages should stay exactly as they are.

Right now the playlist parsing method declares two static local functions. `Long` parses a value with `NumberStyles.None` and the invariant culture, and throws `HlsPrefetchUnsupportedException` with "invalid HLS sequence number" when parsing fails or the result is negative. `Number` parses a double with `NumberStyles.Float` and throws "invalid HLS duration" on failure. The loop over lines calls `Long` for `#EXT-X-MEDIA-SEQUENCE:` and `#EXT-X-DISCONTINUITY-SEQUENCE:`, and `Number` for `#EXT-X-TARGETDURATION:` and for the part of `#EXTINF:` before the first comma. The only problem is readability. `Long(line[22..])` reads like a cast, and `Number` says nothing about the duration meaning or the error it raises.

I'll rename them `ParseSequence` and `ParseDuration`, after the domain meaning that their error messages already state. I'm not choosing type-flavoured names like `ParseLong`, because those would still hide the non-negative rule on sequence numbers. I'm also not inlining the TryParse calls at each use, because that would duplicate the validation and the exception text across four branches. The bodies stay untouched: same number styles, same culture, same negativity check, same messages, same slice offsets at the call sites.

Since these are local functions, nothing outside this method can reference them, and only the four call sites in the loop need updating. No test should change outcome. The existing parser tests should still show that a negative or non-numeric media sequence raises "invalid HLS sequence number", that a malformed `#EXTINF` or target duration raises "invalid HLS duration", and that valid playlists parse to the same segments.